The caution dialog that explains how conversion works has a lot of empty space. Its message label is much taller than the few lines of text it holds, so the Close button sits far below the text and the window looks unfinished. The dialog should be compact, with the button just under the message and no large gap. Its width and behaviour should not change.

Right now labelCaution is 420 by 150 at (17, 15). buttonClose is at (347, 175) and the client area is 454 by 210. The label text is a short run of bullet lines joined with \r\n, so most of that 150-pixel height is blank. I plan to shrink the label to 80 pixels tall and move everything below it up by the same 70 pixels. That puts the button at (347, 105) and the client height at 140, so the margins under the label and under the button stay as they are. The widths, the 454 client width, the 90 by 23 button and the FixedDialog border all stay the same.

Another way would be to make the label AutoSize and lay the form out from it at runtime. But this is a fixed designer layout, and editing the designer values keeps things simple. The risk is clipping. The form uses AutoScaleMode.Font at 6 by 12, so 80 pixels should hold the bullet lines. I still need to check that the full text, including the lines after the first two, fits at higher DPI and doesn't get cut off. The new JobsTest opens the dialog through buttonCaution and closes it through CancelButton. Since buttonClose is still the CancelButton and the DialogResult is still Cancel, that path should still work.